Several local variables in the Interlis export code carry numbered names that make no sense, such as polygonIntersectMask2, retVal2, ciliRelation1 and sql2. No unnumbered counterpart exists beside them, so the suffix misleads readers into hunting for a first or second version. retVal2 is especially confusing next to the boolean retVal. I want these locals renamed to plain, descriptive names, with no change in behaviour, so the export code is easier to read and review.

In BuildPerimeterForTopology the intersect mask is named polygonIntersectMask2. It is built with AnyInteract set to true and passed straight to GetFeatureIDs together with this.Perimeter, and no polygonIntersectMask exists in that method. Later, inside the union step, there are two variables, retVal and retVal2. retVal is a boolean that gates the early return. retVal2 is the MultiPolygon that collects the polygons from CalculateUnionAreas after their inner rings have been stripped. The name retVal2 suggests it is a second return flag, when it is actually the result being returned.

I rename the mask to polygonIntersectMask. I rename the collector to result, because it is what gets returned when retVal is false. I leave retVal as it is. It is still a meaningful flag, and renaming it too would widen the change without adding clarity. I use the same approach elsewhere: ciliRelation1 in the configuration code becomes newCiliRelation, and sql2 in the data model code becomes sql. Both were the only variable of their kind in scope.

Before each rename I check that the new name does not clash with an existing local or field in the enclosing scope. This matters most in the long perimeter method, where a clash on result or polygonIntersectMask could shadow something or fail to compile. Every use has to be updated, including the Add calls and the return. These are pure renames, so the existing export and perimeter tests should pass unchanged. No new test is needed beyond confirming that the build succeeds and the perimeter output is identical.